The race tests cover too little of how rows and lanes behave. The row-trigger test only checks row 1, and it places the traffic car on that trigger's own position, so it cannot tell whether each trigger sits on the right lane or whether a car in one row wrongly marks another. Nothing checks that the player's car passes traffic in the lanes on either side without being stopped. Nothing checks that the lane buttons move the car toward the side they name. All four row triggers, clean passing in neighbouring lanes and the buttons' direction should be covered.

Today `RowTriggersMarkTrafficOnlyInTheRace` starts the race with AI and spawns one traffic car. It moves the car onto `row1Trigger` and checks that `Values.isTriggering1` stays false before the race and turns true once it runs. Then it moves the car 100 along its forward axis and expects the flag to clear. Only row 1 is exercised. Because the car goes to the trigger's own transform, the test proves only that a trigger sees a car standing on itself. It does not prove the trigger stands on its row's lane, and it does not prove the other three flags stay false.

I want each trigger checked against the lane it should guard. `Car2Controller` places the triggers ahead of the AI car, at index `current_Index + toAdd` of the `CreatTraffic` lane arrays. So for rows 1 to 4 I put the traffic car on `targetsLeft`, `targetsMiddle3`, `targetsMiddle2` and `targetsRight` at that index. I run a short step and compare all four flags at once, so exactly the matching one must be set. After moving the car 100 forward, all four must be clear. Taking positions from the row triggers themselves would be circular. It would also hide the fact that `Car2Controller` puts `row2Trigger` on row 3's lane, which the scene wiring has to match by handing it the row-3 trigger object.

In the test scene the lanes sit at -6, -2, 2 and 6, only 4 m apart, while the cars' world-axis boxes are about 4.4 by 3.4 m. Cars in neighbouring lanes can therefore touch. The lane order also has to put a higher row to the left. The scene builder needs wider spacing and that order, and the full-width line triggers need to grow from 18 to cover the wider road. These are background for the new tests rather than part of this file.

For passing, I start race mode 0, hold gas and let the car get going. I measure its distance `s` along `From1`→`to1` and spawn traffic through `TrafficControl.InstantiateTrafficCar` in rows `currentRow - 1` and `currentRow + 1`, at `s + 30`. One edge case is a car sitting in row 1 or 4, where one neighbour row does not exist. So I assert that `CreatedTrafficCarNumber` rose by exactly two, which pins that both spawns happened. After six seconds, both traffic cars must be more than 5 behind along `car.forward`, and the speed from `Drivetrain.velo` must still exceed 60 km/h. A block would show up as either check failing. The spawn command has to be formatted with the invariant culture so the float parses anywhere.

For the lane buttons I use mode 1, the follow-one-row mode, and let the car settle. I capture `car.right` and the start position, then check the sideways move. One left touch must move the car more than 2 m against `right`. Two right touches from there must move it more than 4 m along `right`. Fixing the axis once avoids errors from small yaw changes while the car shifts lanes.

The file probably needs `System.Collections.Generic` and `System.Globalization` imported for the list and the culture. I should also confirm that the harness understands "touch left" and "touch right".